Editing bitmask parameters is not covered by the business model tests. Nothing checks that ticking or unticking bits in the bitmask parameter view model writes the right value back into the edit data set. The cases most likely to break without anyone noticing are bits shown inverted and set bits that have no label and so never appear in the UI. The test device description needs a bitmask parameter with both kinds of bit. A test should then prove that saving sets and clears the labelled bits correctly and leaves unlabelled bits as they were.

The fixture loads a small test device description into mManager. LoadedDescriptionGivesDefaultsInTheEditDataSet asserts that its parameter IDs are exactly P_Flow, P_Speed, P_Mode and P_Name. None of these is a bitmask, so BitMaskParameterViewModel never runs against a real edit data set here. I'll add a bitmask parameter, P_Alerts, to the test description with a default of 33, so bits 0 and 5 are set. Bit 0 is labelled and shown inverted, bit 3 is labelled and normal, and bit 5 has no label. Because the ID assertion uses Is.EquivalentTo, it has to list P_Alerts too, or the existing test fails.

I'll test through the view model rather than poking at the data set directly. The inversion and the masking of unlabelled bits are probably handled when bit states are read and written back, so checking only the stored value would miss the part most likely to go wrong. I'll build the view model from Edit, the kernel mock, mManager, the descriptor cast to BitMaskParameterDescriptor, and fresh mocks of IOnlineManager and IDispatcher. The last constructor argument is false; what it controls is unclear, and I keep it as the plain case. This needs usings for the descriptors, the parameter view models and Ixmetia.Common.Dispatching.

The test pins the starting state first. Both visible bits must read unchecked: bit 0 because it is set but inverted, bit 3 because it is clear. Then I check both and call SaveChangesToEditDataSet. The display value must then be 40: bit 0 cleared through the inversion, bit 3 set, and bit 5 still set although no view model exists for it. A failure message should name those three expectations, so a regression shows which rule broke.